Mesh boolean operations (union, intersection, difference) give wrong volumes or incomplete meshes when two boxes' faces cut each other's diagonals. A plane/segment intersection can give slightly different points depending on which way an edge is walked. Shared cut points must match exactly so results stay closed and correct.

IntersectPoint computes t = n·(Origin−A) / n·(B−A) and returns A + (B−A)t. In exact arithmetic the point does not depend on the order of A and B. In floating point, though, calling it with (A, B) and with (B, A) rounds differently. Two neighbouring triangles share an edge but traverse it in opposite directions, so the plane cuts that edge at two points that differ by a rounding error. The mesh then has a crack, and IsComplete fails or the volume drifts. This shows up when the cut lands at awkward fractions such as thirds along face diagonals.

I make the computation canonical: if A compares greater than B, I swap and recurse, so both orientations evaluate the same expression. That is cheaper and more reliable than welding vertices with a tolerance afterwards. Vector<T> needs CompareTo for this, and that ordering probably still needs a check. Tests should use overlapping boxes whose diagonals split at thirds. They should check union, intersection and both differences for exact volume and IsComplete for double, and the union for float.